The round dungeon's raid (mop-up) window does not offer the right number of rounds. The most it lets a player pick should be the attempts left in that dungeon's record, the same count the round dungeon window itself shows. The raid request sent on OK should then carry the number of rounds the player actually chose.

Today WinMopUpRound's F_Init calls the base init and then F_SetCount(m_MaxCount). Nothing ties m_MaxCount to the dungeon's record, so the count shown probably does not match the attempts left. My fix looks up CDungeonBase through DBMgr's dungeon config by pDungeonId. From its q_group I get the RecordBean from DungeonMgr's model, and I set m_MaxCount to record.count before calling F_SetCount. I read the record rather than recomputing attempts from config, because that record is the number the round dungeon window already displays. The two windows then agree.

On edge cases: if the dungeon info or the record is missing, I leave m_MaxCount as it is, so nothing should null-dereference. The test opens the raid through RaidCallBack.OnRaidButtonClick for group 9301, with a record whose count is 2. It checks that m_CountLabel reads "2". It then presses the minus button and OK, and checks that message 700257 (ReqDungeonRaidMessage) goes out with bossCount 1. In a finally block it closes the window and clears the records.